Running scripts that require the same Lua file at the same moment can crash. The wrapper cache is shared, and two loads of one path can both miss it, so the second one to store throws on the duplicate key. Concurrent requires should succeed instead.

Require first looks up `luaTableWrapperCache` by path. On a miss it loads the script, and when `cache` is set and the result is non-null it calls `Add`. The comment next to `Add` claims the caller's lookup runs under the same lock. Yet nothing around the `TryGetValue` or the `Add` takes a lock. The cache is shared across wrappers and is probably a plain Dictionary. So two threads can both miss, both load the file, and the second `Add` throws on the duplicate key. Unsynchronised reads and writes can also corrupt the dictionary itself.

I will lock on the cache object around the lookup and, separately, around the store. The store will use the indexer instead of `Add`, so a second load of the same path overwrites the first entry instead of throwing. I will also rewrite the comment so it matches this behaviour. The load itself stays outside the lock, so two threads can still load the same path twice, and different spellings of one path still miss each other. A test should run many concurrent requires of one path and check that none throws and that each returns a non-null wrapper.